The procRetailOrbitData model types its TransferIn and TransferOut columns as strings. The stored procedure behind it returns them as nullable integer values. As a result, callers get text where they expect numbers. They have to parse the values themselves, and a NULL from the database shows up as a string instead of as a missing number. The model should expose these two columns with the numeric, nullable type the procedure actually returns, so consumers can use them directly. Several other generated row models have similar mismatches and should be fixed the same way.

Right now procRetailOrbitDataDataRow declares TransferInEntityColumn and TransferOutEntityColumn with typeof(string). The TransferIn and TransferOut properties read and write through GetColumnValue<string> and SetColumnValue. Every other non-key column in this row is a long or a decimal, so these two stand out as textual. The procedure probably yields an integer count or quantity for transfers, and that can be NULL when a category has no transfer activity. Declaring the column type as string means the row column is built with the wrong CLR type. Conversions happen implicitly or fail, and numeric consumers have to parse text.

I'm changing both the EntityColumn type and the property type to long?, so the metadata and the accessor agree. I considered plain long, which is what most neighbouring columns use. I'm not choosing it because a NULL transfer value would then have to be coerced to zero or throw, and that would hide the difference between "no data" and "zero". Nullable matches the pattern I'm applying elsewhere in this pass. NextId on procNextRMASequence, UpdateCount on procProductLastRcvdFix and TransactionId on viewInvStoreQtyAudits all become nullable. Other fixes in the same pass go the opposite way: CustomerCode on WorkOrder and CustomerAddress becomes a non-nullable long, and NextCustomerIdSequence's int widens to long. Each column follows its real source type.

Changing a public property from string to long? breaks any caller that assigns or compares it as text, concatenates it, or calls string methods on it. I still need to search the project for uses of TransferIn and TransferOut and update them. Those uses probably sit in retail orbit reporting or grid binding code, and they need to handle null explicitly, for example when summing or displaying. Any serialization or UI column formatting that assumed text should also get a look.

A test should load procRetailOrbitData rows from the procedure and check three things. A populated transfer value should come back as the matching long. A NULL from the database should come back as null rather than 0 or an empty string. Setting the property and reading it back should round-trip through SetColumnValue without a cast error. The same null-versus-value check is worth repeating for the other columns that became nullable.